Several source files in the StormSewerProduct code carry `using` directives for namespaces they no longer reference. The editor-model domain file is one example: it still imports presenters, hydraulics calculation, reporting, dynamic-wave, authentication and open-source namespaces. These leftovers make real dependencies hard to see and add compile-time coupling between assemblies. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file in Syrofen.StormSewerProduct.EditorModel.Domain imports a long list of namespaces that nothing in the file seems to use. The list includes Framework.Application.Presenters, the StormSewer.Hydraulics.Calculations namespaces, StormSewer.Domain.ModelingObjects and its Dynamic sub-namespace, Domain.StormSewer.Boundary, Domain.Reporting, Domain.DynamicWaveSimulation, Domain.Dynamic, Domain.Smm, Domain.Calculations.StormSewer and Calculations.GravityDerived. It also pulls in Social.Instrumentation, Communication, Support.Authentication and the OpenSource namespaces. These imports were probably left behind when code moved elsewhere. They suggest dependencies that no longer exist, and they keep project references alive for no reason. Other files in the product have the same kind of clutter, so I am cleaning them in the same pass.

I am only deleting unused directives. I am not reordering or regrouping the ones that stay. Keeping the change that small keeps review easy and leaves no doubt that behaviour is untouched. One risk is an extension method or a type that resolves only through one of the dropped namespaces, so a clean build is the real check. A second risk is ambiguity: a name may have been resolved because two namespaces were in scope, and it could now bind differently. I still need to check whether any project references can go once no file imports these namespaces. The existing tests should pass unchanged, because nothing should change at runtime.